The proxy test treats a failed connection to the proxy server as a success whenever the connect attempt finishes before the timeout. The test should report failure with a clear reason when the proxy server cannot be reached, and not go on to the proxy exchange.

The test starts an asynchronous connect and waits on TimeoutObject for _timeout seconds. ConnCallBackMethod only sets the event. So if the connect completes quickly, even when it is refused, WaitOne returns true and proxy(s) runs on a socket that never connected. Also, nobody calls EndConnect, so the connection result is never collected. I plan to have the callback take the socket from AsyncState and call EndConnect on it. Any exception goes unreported, because what matters is only that the attempt has finished. The callback still sets the event afterwards.

Back in the waiting code, I check s.Connected before calling proxy. If it is false, I post a failure message to labInfo through BeginInvoke with the existing MyDelegate/LabelValue pattern, which keeps the update on the UI thread. The callback must set the event even when EndConnect throws, which is why the catch is empty. A test should point at a closed port and expect the failure text instead of a proxy attempt.